Some lambda parameters in the summon subscription setup have unclear or oddly cased names: `SummonId` is written like a type, and the `a` in two filters is opaque. Give them lowercase, descriptive names so the reactive chains read clearly. Behaviour must not change.

In the `UpdateRow` chain, the lambda parameter is `SummonId`. That is PascalCase, so it looks like a property or type and not a local value. The `SummonDispatched` and `SummonSelected` filters name their parameter `a`, while the `Subscribe` calls that follow name the same value `dispatch` and `row`. A reader has to connect them by hand. I'm renaming them to `summonId`, `dispatch` and `row`, so each `Where` uses the same name as the `Subscribe` after it. The body of `Subscribe` already uses `dispatch` and `row` as its own separate parameters, so there is no clash.

The change is purely a rename. The conditions stay the same: the positive-ID check, the null check, and the `FindSaveData(row.ID) != null` ownership check. The `Find` in `UpdateRow` still returns null for an unknown positive ID, and the refresh then throws, as the comment above it says. I'm leaving that alone. No other code refers to these parameters, and no test is needed beyond a check that it compiles.